When the proxy dialog rejects input, either because the address or port is empty or because the port is not a number from 0 to 65535, it shows the generic E90001 error. Users can't tell what went wrong. Each case should show its own specific warning message.

ProxyDialogView calls ShowError(ErrorCode.E90001, GACategory_PC_Proxy) in two places: when the address or port text box is empty, and when the port fails to parse or falls outside 0–65535. Both failures end in the same generic message, so the user is not told which field is wrong or why. I want two distinct codes, W0016 for the empty case and W0017 for the bad port. I'm adding them just before Unknown in the ErrorCode enum, because Unknown has to stay last so that its value equals the count. E90001 is probably used elsewhere too, so I don't reword it.

CanvasWorkspaceError.GetMessage maps codes through a switch. Any code it doesn't list returns an empty string, so new codes with no case would show a blank dialog. I'll add cases that return MESSAGE_BODY_W0016 and MESSAGE_BODY_W0017. Those resource strings also need to exist. The test should check that GetMessage returns exactly those two resources, which catches a missing case or the two being swapped.